The script type enumeration now uses a single set of names (Indicator, Sensor, Filter, AutoTrade, Function and others), but the field catalogue still treats ScriptType.All as its "no particular script type" marker. It skips that value when building the per-script-type indexes, and QueryByName uses it as its default. The catalogue should use the unified enum's "no type" value for these jobs, so that it builds and behaves as before. Building the indexes must also not fail if the field type enum has members that share a value.

The catalogue loads field definitions from several XML files. It then builds one nested index keyed by script type and field type, and a flat index keyed by field type alone. For the nested index it enumerates every ScriptType with Distinct and drops the one that Is(ScriptType.All), so that value never gets an entry. The comment above it says the same. The lookup paths rely on the same sentinel. The section query and QueryByName only narrow to a script type when the type is not All and field types were passed. The abbreviation lookup walks every other script type while skipping All. QueryByName also defaults its stype parameter to All, so a caller that gives no script type falls through to the broader search.

The other files moving with this one show the enum being consolidated. Old names such as XQ2_ENTRY, Strategy, INDICATOR, SCRIPT_SUBFUNC, TA and Raster are being mapped onto Indicator, AutoTrade, Function, Filter and so on. In the unified enum the "no script type" value is probably None. All either does not exist any more or no longer means "not a real script type". So I replace every sentinel use here with ScriptType.None: the index-building filter, the abbreviation lookup's filter, the two "narrow only if a type was given" checks, and the default argument of QueryByName. I am not adding a new marker or a separate boolean parameter. Existing callers already depend on the default, and one consistent sentinel keeps the meaning of the skip logic unchanged.

The second concern is the field type enumeration. ScriptType was already passed through Distinct, but FieldType was not, in either the nested or the flat index. Enum.GetValues returns one entry per member, so aliased members produce repeated values. The aggregators build dictionaries and, at least at the outer level, add with Dictionary.Add, which throws on a duplicate key. Other files use both uppercase names like FIELD, DEFINE, QUOTE and BRICK and mixed-case ones like TA, Quote and Filter, so FieldType probably carries aliases. I add Distinct at both FieldType enumeration points so that each value is handled once. The KData exclusion stays as it is.

One edge case needs a check before I rely on the rename. I have to know how the Is extension compares values. If it behaves like a flags test and None is zero, then st.Is(ScriptType.None) could be true for every script type. That would empty the nested index and make the narrowing checks never fire. Is needs a look, and possibly the enum's numeric values too. I also update the comment so it names None instead of All. Other places in the project that still mention ScriptType.All, or pass it to QueryByName explicitly, also need a look. I should also confirm whether the per-script-type field list in the other file (Indicator/AutoTrade/Sensor, Filter/Rank/ValueFunction, Function) covers every type the index will now contain.

A test should load the catalogue and confirm that initialisation does not throw. It should confirm that the nested index has an entry for every distinct ScriptType except None, and that None itself gets none. It should check that neither index has a KData key. It should check that QueryByName with no script type takes the unfiltered path and finds a field by name. It should also check that a query with a real script type and field types only returns fields from those sections.